After two programs finish a multiplayer friendly and both quit back to practice, starting a second friendly in the same session does not work. The joiner connects again, but its members and ready state never reach the host, so the match cannot get ready. Players should be able to host and join friendly after friendly without restarting. The two-program friendly test should cover that second round.

The existing friendly test runs one full match. The joiner hears the broadcast and connects, and its club, members and ready reach the host. After that, MP Quit returns both sides to Game_State.PRACTICE, and the test stops there. When the joiner clicks OnClick_MP_Join a second time, MP_Manager clears clientReceivedBroadcast and calls MP_NetworkManagerHUD.StartClient. It leaves mpManager.playerIndex at whatever value the first match gave it. The joiner probably still thinks it holds a slot, so it never sends its members or ready again. The fix is to reset playerIndex to 0 next to the clientReceivedBroadcast reset, just before StartClient, so each join starts fresh. Resetting it on quit is another option, but the join path is the one place every new connection goes through.

In the test I extend FriendlySession after the quit check. The client clicks Join, the host clicks Host, and then both sides step frames in turns for a few rounds. The test then asserts that match_MP.IsReady_Server and IsReady_Client are both true. The no-exceptions check on the output still covers the whole run.